Lookups of localized text in the HRM UI go through several differently named methods. Resource-manager text with a fallback is fetched with `GetString` in some places and `GetResString` in others. Message-manager text uses `GetMessage`. The names don't say these calls return translated, user-facing text, and `GetString` is easy to confuse with ordinary resource or string APIs. The timekeeping monthly edit-list form is one of the screens using the old names. Every caller should use the single, clearly named localization entry points on both managers, with the messages users see unchanged.

This form shows several kinds of user-facing text, and it looks all of them up through the two managers on `GARRERIAMain`. The "personal holiday" info box, the permission-denied error and the run-formula messages call `ResourceManager.GetString(key, fallback)`. The run-formula messages include the "cannot run a formula" error, the "Apply" wait-dialog caption with the column name appended, and the wrong-formula error. The generic edit-failure text and the timekeeping-reason info box call `MsgManager.GetMessage(key)`. Some of those results have a detail string appended, such as `strErrorEditTimekeepingReason`, `strErrorEdit_Work`, `messageTimekeepingReason`, `messTest` or `message`. Others are shown on their own, in the catch blocks and in the timekeeping-reason info box.

The problem is naming, not behaviour. One operation, turning a key into the text for the current language, goes by `GetString` here and `GetResString` in other HRM forms. `GetMessage` on the message manager describes the same idea differently again. That makes call sites hard to search and easy to misread. I'm moving every caller to `ResourceManager.GetLocalizedText` and `MsgManager.Localize`. The manager classes probably need their old members renamed, or kept as thin forwards, and I still need to check which the project does before removing anything.

I'm doing a straight rename at each call site rather than wrapping the lookups in a local helper on this form. A per-form helper would hide the inconsistency in one place and leave it everywhere else. Other forms are being converted at the same time: the device shutdown screen, the employee status edit and the employee ID check. So the goal is one vocabulary across the UI, and each call should name the real entry point directly.

Everything around the calls has to stay exactly as it is. Keys and fallback strings are passed through unchanged, including the Vietnamese defaults. The odd permission-denied call is also untouched: it passes "GARRERIA.Base.Resources" as the key with the Vietnamese text as the fallback. Whether that key ever resolves is unclear, and changing it is out of scope. String concatenation after the lookup is unchanged. So is the `return` after the holiday, permission-denied and run-formula error boxes, which stops the action. The wait-dialog caption still appends `colName` after the localized "Apply".

The other call sites need the same treatment, or the build may break if the old names go away. Any remaining `GetString`, `GetResString` or `GetMessage` calls on these managers in the rest of the HRM UI still need a look, since not every file is converted together. Calls like `ResourceManager.GetString` on a plain .NET `ResourceManager`, or `GetString` on unrelated objects, must not be swept up by a blind search-and-replace. I'll match on the `GARRERIAMain.ResourceManager` and `MsgManager` receivers specifically.

A test should pin down the following:
- When a key is missing, `GetLocalizedText(key, fallback)` returns the fallback, as the old method did.
- When a key is present, it returns the translated text.
- `Localize(key)` returns the same text `GetMessage` returned for the same key.

On this form, I'd check two things:
- The edit-failure error is still the localized prefix followed by the detail string.
- The holiday check still shows its info box and stops before opening the edit dialog.